The level's total fly time is inflated. Every flight that passes the reward delay adds the level's best single flight to the total, not the length of the flight that just ended. The total should be the sum of the actual flights, so that stats and any rewards based on it are correct.

When a flight ends and flightTimeRegardDelay is at least flyRewardDelayStatic, the code first updates CoreData.CurrentLevel.flightTime to the longest single flight seen so far. It then adds that value to totalFlyTime. Because flightTime holds the running maximum, each qualifying flight contributes the best flight's length, not its own. One long flight followed by several short ones therefore counts the long duration again each time. The comment above the block even describes this as intended, which is likely why the bug went unnoticed.

The fix is to add flightTimeRegardDelay to totalFlyTime directly. The max-tracking of flightTime stays as it is, and the comment should be updated to match. Flights under the delay threshold still add nothing, and startFlightTime is still reset either way. A test should run a long qualifying flight, then a shorter qualifying one. It should check that flightTime equals the longer duration and that totalFlyTime equals the sum of both.